When a work order screen opens, the status control sometimes words its action button wrongly, for example offering "submit" where the system options call for "sign off". The button should always match the connection's system options as soon as the order appears.

In StartAsync I fetch the work order and assign it straight to the WorkOrder property. Only after that do I fetch SystemOptions for the order's UserProfileConnectionId. The status control decides between submit and sign off at the moment the work order arrives. At that point SystemOptions is still unset, or still holds an earlier value, so the button is worded without the right options. Setting WorkOrder probably raises the notification the control listens to, so the order of the two assignments matters.

I'll fetch into a local first and return early when it is null, as now. Then I load SystemOptions using the local's connection id, and only after that assign WorkOrder, followed by RefreshErrorsAsync as before. Re-wording the button again when SystemOptions changes would also work, but it spreads the dependency around. Reordering keeps the one point where the control reacts. A test should open the view model through StartAsync and check that the button matches the options on a sign-off order and on a submit order.